The game-over "Continue" handler hard-codes the incentivized ad zone id "19", while related scripts also scatter magic zone ids and game tuning numbers through their logic. Ad zones should be defined once so changing one cannot leave screens requesting stale or mismatched zones.

In ManageButtonsGameOver, the "Continue" case finds the Mediation object and destroys its banners. It then calls GetMediation with the literal "19" and MEDIATION_FAKE_VIDEO_INCENT, fills the download button's icon and name from SDKIncentMobusi, plays effect 5 and shows PanelContinue. The literal zone is the problem. ManagerGameBase does the same with "18" and "27", and those values must agree with the zones configured for the mediation layer. I'm moving the game-wide zone ids into GlobalGame, so this call should use GlobalGame.ZONE_INCENT rather than keep a private copy. I'm also dropping the redundant `.transform` after FindChild. That part is only a cleanup and leaves behaviour the same.

The string passed must still be "19", or this request would hit a different zone. It's probably worth checking whether the incent callback matches zone ids against a literal somewhere else. A test should confirm that pressing Continue requests zone "19" with the fake-video-incent type and that the panel still shows the offer's icon and name.